Several things in the PLC configurator produce wrong output or stale lists. The generated sketch sizes the digital output array by the number of inputs instead of the number of outputs, so the Arduino code is wrong whenever those counts differ. Adding or removing a memory bit updates its own list but not the memory alias list, unlike inputs and outputs. A single-condition OTE rung is written with the operator glued to "=" rather than as "target = operation condition". Adding logic relies on tab position rather than the actual tab. After clearing everything, the pin section should be refreshed too.

The sketch template declares Output_Digital with Input_MAX as its length, even though the output pins are declared against Output_MAX. With, say, two analog inputs and three digital outputs, the output array is one element short. The fix is simply to size it by Output_MAX. A test should set input and output pins to different counts and check that the generated header contains both the Input_MAX and Output_MAX declarations, that the full header appears inside Arduino_Code, and that the two header text boxes match.

For tags, Button7_Click_1 and Button8_Click_1 only touch Memory_Names before calling Update_LogixConditionList. Input and output tags probably already keep their alias lists in step, so memory bits should do the same: add the name to Memory_Name_Aliase too, and on removal take the selected item once and remove that same object from both lists before Update_LogixConditionList runs. Reading SelectedItem after the first Remove would be unreliable, because removing it can clear the selection. A test should add and remove tags of all three kinds and check every list, every Condition picker and SetBitTo.

In Button1_Click the branch is chosen by TabControl_LogixType.SelectedIndex being 0 or 1. That ties the behaviour to tab order, which quietly breaks if tabs are reordered or inserted. Comparing SelectedTab against Tab_ST and Tab_Ladder says what is meant. The one-condition OTE case builds "SetBitTo Operation1= Condition1", unlike the two- and three-condition cases, which put " = " right after the target and then each operation and condition. I am making the one-condition case follow that same pattern so all rungs read alike.

Finally, the clear-all routine ends by calling CleanSetObjects. I want it to end by calling UpdatePins instead, so that after ClearPins, ClearTags and the rest, the pin section and the sketch text are rebuilt from the now-empty state rather than left stale. Whether CleanSetObjects is still needed anywhere else needs a look.